When the shell page is unloaded, for example when the window is hidden to the tray, the session shared by all pages ends. When the page loads again it keeps the current page, but the session behind it is already gone. The session should stay alive as long as the window is open and end only when the window closes.

Right now ShellPage hooks Unloaded in its constructor, and ShellPage_Unloaded calls ViewModel.Dispose(), which ends the session shared by every page. The Loaded handler already expects the page to come back: it navigates to "home" only when ContentFrame.Content is null, so a reload keeps the current page. That means a page can be unloaded and then loaded again while still holding a view model whose session has ended.

Unloaded is the wrong lifetime signal, so I am removing the handler and its subscription. MainWindow's Closed event is the real end of the session. There I will find the shell page through FindShellPage(Content) and dispose its ViewModel, using a null-conditional in case no shell page is hosted. I am not re-creating the view model in Loaded, because that would still tear down the session every time the page unloads. A test should check that unloading and reloading the shell leaves the session intact, and that closing the window disposes it once.